When a stage changes, the land panel in the UI moves to its next position along a curved, swinging path instead of gliding straight to the target. It should ease in a straight line toward the stage's anchor position and slow down as it arrives.

MoveLand runs each frame and moves LandHolder.anchoredPosition toward LandMovePosition[StageCur].anchoredPosition by a fraction Time.deltaTime * 2 of what is left. The trouble is that it uses Vector3.Slerp. Slerp treats the two vectors as directions from the origin and interpolates both their angle and their length, so the panel arcs around the anchor origin instead of heading straight for the target. Anchored positions are plain 2D offsets, not directions, so spherical interpolation is the wrong tool. Swapping to Vector3.Lerp keeps the same easing factor and the same per-frame structure, so the panel still slows as it nears.

The stop condition stays the same: it still checks whether Vector3.Distance is <= 1f, and with a straight path that threshold is reached reliably. Lerp clamps the factor to at most 1, so a very large frame time cannot overshoot. That is unchanged. A test should start the holder away from the target, step several frames, and check that each position lies on the segment between start and target and that the distance keeps shrinking.